The command that re-sorts the whole object list is to be withdrawn from the editor. It sorts by name, ascending or descending, or by position on the background, and it shows its own "sorting" progress window. It is being dropped along with other menu features that are no longer offered. The front and back ordering commands stay. Their behaviour is not obvious from the code and should be written down, since reversing the order of a selection is easy to take for a bug. Stale references to the Itipro linker namespaces should go too.

Today this partial class carries three ordering entry points. ObjectOrderTop and ObjectOrderBack move the current selection. Object_Order_Index(int orderType) reorders everything in Document.m_listObjects. Its orderType is 1 for name ascending, 2 for name descending, 3 for upper-left first and 4 for lower-right first. It first records a partial undo step with ItiUndoRedoAction.Add(Document, 0, int.MaxValue). It then sorts a copy of the list with a nested swap loop that compares Name.GetAlphaNumericOrderToken() or Region coordinates. For the positional types it runs a second pass on Y. It recurses into groups through ItiGroup.OrderObject and finally writes the order back, either into the document list or into a group's m_listGroupObject. UpdateSizingProgress drives a m_ProgSortingData window with the caption "オブジェクトリストの並べ替え中...". It is hidden while ItiApp.IsTempSpread is set and closed for any value below 0 or above 100.

The need is that this sorting feature is leaving the product, together with other menu commands being cut elsewhere. Those include left and vertical-centre alignment, the default-property dialog, semi-automatic detection and mark-sheet reading. I could keep the method and only hide its menu entry. That would leave a sizeable, hard-to-verify routine with no callers. Its write-back loop stops at Length - 1, and it reinserts group members at an index taken from the top-level array. I would rather not carry that unexercised. So I delete Object_Order_Index outright. UpdateSizingProgress goes with it, because as far as I can tell sorting is its only user. I still need to search the project for other callers before committing, since it is internal rather than private.

I keep getCancelDialgoResult. It is still used elsewhere, probably, and it reads the progress window's cancel flag. It returns false under IsTempSpread or when no window exists. I'll document that it is true once that flag is nonzero and false with no window open. Once the only code that opened the window is gone, it may always return false. I need to check whether anything else still creates m_ProgSortingData. If nothing does, the field and the function become candidates for a later cleanup.

For the order commands that remain, I add summaries. ObjectOrderTop takes any number of selected objects and records no undo entry. It moves each one to the end in selection order, so the selected objects keep their order among themselves. ObjectOrderBack inserts each object at index 0, which reverses the selection: with A then B selected, B ends up behind A. ItiRectSet objects are never moved. Writing this down stops someone from "fixing" the asymmetry without deciding it on purpose.

Other places have to follow. Menu or toolbar handlers that call Object_Order_Index must be removed. ItiGroup.OrderObject and the GetAlphaNumericOrderToken extension may lose their last callers and need a look. The using directives for Itipro4 through Itipro9 Linker are dropped here, and similar unused usings are dropped in the sibling files. The build must confirm nothing in this file still needs them.

Tests should pin down that the project compiles with no remaining references to the deleted members. They should also check that ObjectOrderTop keeps the selection order, that ObjectOrderBack reverses it and leaves ItiRectSet objects in place, and that Top adds no undo entry. Finally, getCancelDialgoResult should return false when no progress window is open.